Unpacking a zip writes each entry to the target folder plus the entry's name. An entry whose name climbs out of that folder, such as "../outside.txt", gets written outside it. Such entries should be skipped, so nothing from a package lands outside the chosen folder, while normal entries still extract as before.

Unpack builds each path by plain concatenation: targetFolder plus either Path.GetFileName(entry.Name) when isRootPath is set, or the raw entry.Name. File entries get their parent directory created and are copied out. Directory entries are created when isRootPath is false. Nothing checks where the combined path resolves, so a "../" segment walks out of the target. I will resolve both the combined path and targetFolder with Path.GetFullPath and treat the entry as inside only if the first starts with the second, compared ordinally. Then I gate both the file branch and the directory branch on that. Out-of-bounds entries are silently skipped rather than throwing, so the rest of the package still unpacks. I'll note that rule in the method's comment.

The prefix check relies on targetFolder ending with a separator. Callers concatenate it directly, so it probably always does, but that needs a look. I'll also confirm the per-entry progress and finishing callbacks still fire for skipped entries. A test should build a zip holding "../outside.txt" and "GameBox.exe". It should check that no file appears beside the output folder, that GameBox.exe is extracted, and that progress still runs 1/2, 2/2, then over.